No test covers a PICL response batch that starts with an analytics size entry (009A) and carries other values after it. We want coverage showing that AddOrUpdatePiclValues returns that size and still applies the following values, so that a regression that drops them is caught.

The existing BlePiclState tests check how properties such as SubstrateIsBlackStriped and CutError are read from parsed responses. None of them covers 009A, the analytics size key. AddOrUpdatePiclValues apparently returns that size, so it is easy to picture a version that returns early once it sees the size. That version would quietly skip the width, part-identification and flag values that come after it in the same batch. I am not changing production code here. I want a test that pins down the current contract.

The test builds one batch through the existing Responses helper, with 009A first and 000C, 000D, 000E and 0013 after it. It asserts that the return value is 512 and that SubstratePrintableWidth is 50. It also asserts that IdentifiedPart resolves to M21-500-403. I take that part name to follow from the 000C/000D/000E combination, but I should confirm it against the part lookup. Putting the size entry first is what makes the test useful, because each later value is only applied if processing continues past the size entry.